In the tool that separates reused invoice numbers, the success checks around the table updates and deletes are written as an if with an empty body followed by an else that logs the failure. This reads awkwardly and hides the intent, which is to log when the operation fails. Please tidy these checks so they express that directly, without changing what gets written or when.

Right now four spots call a table method and branch on its boolean result: bankingTable.UpdateCurrentRow(banking), imcInvoiceTable.DeleteCurrentRow(), imcClaimTable.UpdateCurrentRow(imcRepClaim) and imcServiceTable.UpdateCurrentRow(imcRepServ). Each has an empty true branch and puts the real work, a WriteLine of a formatted failure message, in the else. Behaviour is fine, but the empty braces look like unfinished code and make a reader hunt for the meaning. I'll negate each condition and move the else body into the if, leaving the message and the surrounding statements alone.

I thought about storing the result in a local or wrapping the pattern in a helper, but the negated call is the smallest change and keeps each site readable on its own. The thing to watch is that each method is still called exactly once, and before the check, since the call is what actually updates or deletes the row. Negating the call inside the condition keeps that. Nothing else in the file needs to change. A test, if one exists, should confirm that failed operations still log their messages and successful ones log nothing.